In the castle hall stage, nothing closes off the starting room or the hall. Heroes, and bodies flung by hits, can walk or fly out past the room's edges or beyond the hall's back. The hall's upper ground also doesn't match its back wall. Both areas need solid walls that keep everyone inside, while the room's way in, its gate and the hall's gate stay reachable.

Right now this file builds the stage with LoadDataScene.Stage and GameStartStage and places the gate at (3, 0) and the hall gate at (0, 12). I don't see anything that limits movement in either area, and the stage's up_ground_y is left at whatever the default is. The shared stage builder is getting a Bounds(parent, minX, maxX, minY, maxY) helper, and I'll use it here. It puts four box colliders tagged "wall" on a kinematic body, each WallThickness thick, with the sides long enough to close the corners. That way this stage uses the same walls as the generated stages and doesn't get its own collider code.

I need two boxes because the room and the hall are separate areas: the room sits around y=0 and the hall is up at y=12. The room's box runs from -8 to 8 in x and -3 to 3 in y. That leaves slack around the way in on the left and the gate at x=3, so their triggers stay within reach. The hall's box starts just below HallGatePosition.y, at y-1, so the gate isn't sealed off. It ends half a unit past the back wall. I'll name that back as a constant and also assign it to up_ground_y, so the stage's upper ground and the wall agree.

A test should check three things. Each gate trigger must still be reachable inside its box. A hero flung hard must be stopped by the walls. Heroes must still be able to travel from the room up to the hall.